The state string the harness prints for a level shows the jump and coin score texts, the dead and win flags, and the open panels. It does not say where the snake is. Without its position, runs are hard to check or debug when the snake falls, wraps, or gets pushed by an explosion.

Today the score fields are added to the state string only when ScoringManager.instance and LevelUIManager.instance both exist. It holds jumps, coins, dead and win, then the panel names. PlayerController.instance is already read inside that guard for isDead, so its transform is there to use. I'll add a snake entry made from its position, cast to Vector2 so the meaningless z drops out and the text stays short. I'll put it just before dead so the score fields stay together. Vector2's default ToString rounds, which suits a log but hides small motion.

The level setup is changing too: the explosion force gets a radius of 3, and the polygon flag moves from Polygon B to Polygon A. The position is what shows whether those changes do what we want. Any checks that match on the state string need a look, because every field after coins now sits further along. A test should fail the case where the snake's position in this string does not move after the explosion.